The two background loops for automatic report export and automatic import are hard to read. Every local is declared at the top of the method with a placeholder value, and several values are reset or copied without ever being read again. The flag that decides whether the export runs has a misleading name, since it means "it is export time now", not "today's period". I want the loops tidied so that each value lives only where it is used, with names that say what they mean. Scheduling, logging and error handling must stay exactly as they are today.

In RunExportLoopAsync, `now`, `todayPeriod`, `error`, `period` and `ex` are all declared before the loop. Each catch block copies its exception into the outer `ex` and then logs it. After an export, `period` is set to null. At the end of the matching-minute branch, `error` is set to null. RunImportLoopAsync has the same pattern with `error` and `ex`, and it also resets `error` to null at the end of each pass. Apart from the log call right after each copy into `ex`, none of these outer copies or resets is read afterwards, so they only add noise. The only state that really has to outlive an iteration is `fired`, which starts at DateTime.MinValue so that the first matching minute counts as more than one minute since the last run.

My plan is to declare `now` and `period` where they are first assigned, and to catch directly into `ex`. I will also drop the dead null assignments and rename `todayPeriod` to `isExportTime`. I thought about keeping `error` inside the loop too, but it stays declared once per method, just without an initializer. That choice needs one check. With no initializer, the compiler requires every read of `error` to follow a definite assignment. It is probably filled through an out argument before each read, but I still need to confirm that for both loops, or the code will not compile.

Behaviour must not move at all. The condition stays the same: a listed day, the configured hour and minute, and more than one minute since `fired`. Because of that gap, only the first of the roughly sixty polls inside the minute runs the export. `fired = now` still sits after the try/catch, so a failed export is not retried within the same minute. When the licence is invalid, `fired` is not updated, so that check and its log entry repeat on every poll in the minute, as the comments describe. The import interval is still read once before the loop.

Nothing outside these two methods should need to change. Tests should pin the schedule: the export runs once per matching minute, `fired` is set after an exception as well as after success, an invalid licence leaves `fired` untouched, and import exceptions are logged while the loop keeps polling until cancellation.